Our native-interop helpers cannot watch keystrokes or pass them on. We need to see keys as they reach our own thread's windows, for example a focused child control, and forward some of them to another top-level window. That window can only be found by its class, because its title changes. Without this, the keyboard behaviour we want cannot be built on top of these helpers.

Right now the interop class can locate windows with FindWindow and FindWindowEx, but only when both class and title are passed. It has nothing for installing a hook or posting messages. The feature needs a thread keyboard hook. The HookProc callback gets the virtual key in wParam and the key flags in lParam. It acts only when nCode is HC_ACTION, and it otherwise hands off through CallNextHookEx. It uses IsChild to check whether the focused window belongs to a given parent, and PostMessage to relay the key asynchronously without blocking in the hook. I also add a one-argument FindWindow that passes null for the title, so callers match on class alone.

The calling code probably still needs the WH_KEYBOARD id and a thread id. It must keep the HookProc delegate alive in a field for as long as the hook is installed, or the garbage collector may free it while the hook still points at it. It must also call UnhookWindowsHookEx when done. PostMessage takes its handle as an int rather than an IntPtr, so callers have to convert. Tests should check that keys outside HC_ACTION pass through unchanged, that only keys in child windows are forwarded, and that unhooking stops forwarding.